In Reward mode, pressing Gamble should move the won gold into the gamble pot as coins that fly over one at a time. Each arriving coin should update the gold and pot texts, so that once the flight is over they match the real gold and pot. A win should send the pot back to the gold the same way. Today the coin the reward code asks for does not exist, so none of this animates or counts. A regression test should pin the behaviour down.

RewardManager's GenerateGoldEffect spawns the Resources "Reward/Coin" effect with a normal of 1 to go from gold to pot and -1 to go back. Nothing gives that coin any behaviour. The base Effect.Play(Transform, float) just parents the effect and destroys it after a time, so the texts never move. I want a coin type that takes over Play. It treats the float as a direction, remembers RewardManager.effectGold, and lerps from its start toward gambleTransform or goldTransform. When it arrives it calls ReduceCurrentGold and GambleGoldShow, or CurrentGoldShow and ReduceCurrentDeposit for the way back. Then it swells the icon with GambleCoinScale and returns to the pool. For the override to work, Effect.Play has to become virtual, so the manager's existing call reaches the coin without any change at the call site. The flight time of 0.5 s is a guess.

The test should seed the random state, reach a reward, and click Gamble. Partway through the flight the pot text should be between 1 and won − 1 inclusive, and gold plus pot should still add up to won. That pins down coin-by-coin counting rather than a single jump. After the flight, gold should read 0 and the pot should read won. After a win, the gold text should equal reward.gold and the pot should read 0. Clicking Go On from an empty pot should stake 10.